In the fan/temperature monitoring window, the method that appends a row of temperatures and fan RPMs to the list is named as if it logged battery data. This misleads anyone reading or maintaining the window, because it looks copied from the battery window. The name should reflect that it records fan and temperature readings. Behaviour stays unchanged.

The window collects CPU DTS, CPU, ambient, charger, PD and battery sensor temperatures, two fan RPMs, and dcr6/dcr7. It passes them as strings to a helper called AddBatteryLog. A comment in that helper says it uses the same layout as the battery window: a data row, then a blank separator, then a scroll. So the name was most likely carried over when the layout was reused, and here it describes the wrong data. Renaming it to AddFanLog matches what this window actually shows.

I am only renaming. The signature and body stay as they are, so the row layout and the values passed are unchanged. I could pull the shared layout out into a common helper with the battery window, but that is a larger change and not needed here. Callers must change too: the one I know of is the update routine that builds the row from DateTime.Now and the sensor values. I still need to search the class for any other call to AddBatteryLog. A build is enough to confirm nothing still uses the old name, and the logged rows should look the same as before.